Several test classes each start the game's services by building a GameBootstrap with an AudioMixer("SFX", "Music") themselves. The tests should share one common way to start the game, so new rule tests (events, achievements) can boot it the same way and the boot setup lives in one place.

At the moment the layout test in this file, ShippedData_LaysOutAndResolvesInBothLanguages, calls new GameBootstrap().Initialize(new AudioMixer("SFX", "Music")) inline. It imports LORMEVIA.Core.Bootstrap and UnityEngine.Audio only for that call. The service-resolution test does the same thing. I'm about to add event and achievement rule tests that also need a booted game, so copying that line into each of them would be repetitive. The common base class, EngineTest, already resets the engine loop and seeds Random before each test. That makes it the natural home for a protected static Boot() helper.

Once every caller uses Boot(), this file no longer needs the two using directives, so I drop them. A static helper works better here than booting in the base constructor, because the settings tests build their own SettingsService with a separate mixer and must not be booted. I'm not changing what this test asserts. It should still pass with exactly the same expectations.